In the date-grouped grid of the calculation history, whether a cell's date header shows depends on which header happened to be bound most recently. When the list scrolls or binds cells out of order, headers appear or vanish wrongly. The header decision should depend only on the cell's own row.

Right now lastHeaderItemPosition changes only when a first-column cell with a header is bound. That happens when position % divideValue == 0. So it holds whatever header was bound last. The later check for first- and last-column cells (position % divideValue equal to 0 or to decrimentor) reads this value. The RecyclerView binds in scroll order, not list order. After a fast scroll, or scrolling back up, a last-column cell can read a stale header position from some other row and set its header visibility wrongly. The state depends on history when it should depend on position.

My fix is to work out the row start for every bound cell, as position minus position % divideValue. I set lastHeaderItemPosition to that row start if _data[rowStart].HeaderDate is non-empty. If it is empty, I set it to -divideValue, which cannot match any row. I set it before the column check. The existing assignment in the first-column branch stays. It sets the same value, since position is the row start there, and I update its comment to match. The row-start index is never past position, so the lookup cannot go past the end of the list. A test should bind cells in reverse or scattered order and check that header visibility matches binding in order, on both divideValue layouts.